Two comments about the `iVar` tracker in the stepwise model builder say it is set only after a drill-down pass. The code actually updates it whenever the variable number changes. The comments should describe the real behaviour so maintainers do not misread the loop or "fix" it wrongly. Runtime behaviour must stay the same.

`iVar` starts at 0, meaning no variable seen yet. Later in the loop it is assigned `o.m_iVarNo` right after a nested block closes. Its comment says this happens only after a drill-down pass, and the declaration comment calls it the variable of the last drill-down pass. The assignment seems to sit at the level of the variable-change check rather than inside the drill-down work, so it runs on every variable change. The comments overstate the condition. I still need to confirm the enclosing condition above the assignment, which is probably a comparison of `o.m_iVarNo` against `iVar`.

I will reword only the two comments: "last variable change" at the declaration and "recorded at each variable change" at the assignment. I keep the note that the next row of the same variable skips the block. No code moves and no logic changes, so there is nothing new to test. Existing tests on row grouping per variable should still pass unchanged.